The chart control that shows the date board, switches between intraday trend and candlestick modes and sets the toolbar and indicator panels still refers to the K-line period kinds by names that no longer match the shared period enumeration. The other chart views use one set of short names (trend, one-, three-, five-minute and other minute periods, day, week, month, the long-period kind and the custom-minute kind), so this control no longer builds against them. Please bring it in line so the project compiles and every period keeps its current display and layout behaviour.

This control branches on CurrentKLineType.enumKType in several places. In the date-board code it formats DetailDate and DetailDateTrend per period. In the mouse hit-testing it picks listFenshiStock for the trend view and the visible range for K-lines. SetModeNew toggles TimePanel, gridButtomTime and MenuBtn. The indicator-visibility block hides BOLL, BBI, the group checkboxes and MAPanel in trend mode. ShowHCutLine is also trend-specific. All of these use member names like Tsfj, Minute1 through Minute240, OtherMins, DayK, WeekK, MonthK and Season. The period kinds in Common.Enum now go by Trend, M1 to M240, MN, D1, W1, MM1 and MD, and the other chart files already switch on those names, so this file is what keeps the build from passing.

The fix is a one-to-one rename at each use site. Tsfj, commented as 分时总成交量, becomes Trend. Minute1 through Minute240 become M1 through M240. OtherMins is the custom-minute kind that shows TimePanel, so it becomes MN. DayK becomes D1, WeekK becomes W1 and MonthK becomes MM1. Season, whose branch is commented 年K and formats EndDate as yyyyMMdd, becomes MD. The sibling view that maps periods to an interval already gives MD its own case next to D1, W1 and MM1, so that matches. I will leave the old comments as they are. Rewording them is a separate cleanup and would hide the real change.

I could add aliases in the enum so the old names keep compiling. But the rest of the project has already moved to one vocabulary, and aliases would keep two names for the same period alive and make switch statements easy to get wrong. Renaming at the call sites is cleaner. The using directives for IxreTo.AlsaRix.Factory and IxreTo.Trade.Entity no longer seem needed here, so I will drop them. If the compiler complains about a missing type afterwards, they go back.

The mapping has to be exact, because a wrong match compiles fine and only shows up as a mislabeled date or a hidden panel. The main risk is the minute group. In the date-board switch, MN sits in the same case group as M1 to M240 and gets the range tag. In SetModeNew, MN has its own case that shows TimePanel and hides gridButtomTime. Both groupings need to stay as they are. The trend comparisons in the hit-testing, the visibility block and ShowHCutLine only change the name, and the == versus != direction in each stays the same. Any period not listed still falls through untouched, including the Tick kind the redraw code now handles separately.

Other files still need a check for leftover old names, such as the quota-drawing code and any XAML or toolbar setup that builds ToolBarItem with an enumKType. Values stored in settings or sent as JSON also need a look. If the enum's numeric values or string names changed, saved layouts could map to a different period. I can't confirm that from this file.

For testing, the build itself covers most of it. Beyond that, a quick check for each period kind should confirm behaviour didn't change. Trend should show gridButtomTime with BOLL and BBI hidden. Minute kinds should show the EndDate range in the tag. MN should show TimePanel. D1 should show the weekday name, W1 and MM1 their ranges, and MD the yyyyMMdd end date.